The view model for the function password protection dialog uses unclear local names. The loop variable `prI` is used both when the dialog copies the shared protection entries and when the "set default" command rebuilds the list. The temporary list is called `_protectionDetailListTemp`, which has an underscore prefix as if it were a field. These names are hard to read and can mislead. I want clear, conventional local names so the copy logic is easy to follow. The dialog must behave exactly as it does now.

The constructor refreshes visible names and then walks `FunctionPasswordProtection.Instance.ProtectionDetailList`. It copies each `ProtectionInfo` field by field into `_protectionDetailList`, so checkbox edits do not touch the shared entries before OK. `OnSetDefaultCommandClicked` does a similar copy from `_protectionDetailList`, except that `ProtectionState` takes `DefaultProtectionState`. It then assigns the new list to `ProtectionDetailList` and raises `OnPropertyChanged("ProtectionDetailList")`. Both loops use `prI`, an opaque abbreviation. The local list `_protectionDetailListTemp` carries a field-style underscore that is easy to confuse with the real `_protectionDetailList` field.

This is a rename only. I am calling the loop variable `info` in both loops and the local list `defaultList`, because it holds the entries reset to their defaults. I am keeping the explicit field-by-field copies and not replacing them with a shared helper or a clone method. The comment explains why copying matters, and a refactor would widen the change past naming. The same kind of tidy-up is happening in sibling view models in this namespace, which use names like `args`, `outputId`, `connectAllowed` and `_reactOutputIDEditable`. This file should match them.

The only real risk is a slip where a renamed identifier ends up pointing at the wrong object. In the default handler, `ProtectionState` must still come from `info.DefaultProtectionState`, not `info.ProtectionState`. The source list must stay `_protectionDetailList`. Nothing outside these two methods refers to the locals, so nothing else needs to change. A test should confirm three things. The dialog's list is a copy, so editing it leaves the singleton's entries unchanged. After set-default, every item's `ProtectionState` equals its `DefaultProtectionState` while the other fields are preserved. The property-changed notification still fires for "ProtectionDetailList".